A few helper methods in the Android data service assign a result to a local variable and return that variable on the next line. This adds noise and trips the "return directly" style hint. These methods should return their expressions directly, with no change in behaviour.

In GetSessionIdContainer, the switch expression picks _commonSessionID for Common, _exportSessionID for Export, and _commonSessionID for anything else. The result is stored in a local called session, which is returned at once. The URL-building method does the same thing with url: it concatenates the scheme (https when SecureConnection is set), Server, the cookieless session part, path and args into a local, then returns it. Neither local is used for anything else, so each only adds a line and a name the reader has to track. I'll return the expressions directly. I'm not going to restructure the URL concatenation or swap it for string interpolation, because that is a wider edit than this cleanup needs.

The expressions stay exactly as they are, so the mapping, the default case and the URL format all stay the same. Existing tests on session selection and URL building should still pass unchanged, and a check that the Export case and the http versus https output are unchanged would be enough.